String attributes written by AddStringAttr and AddStringListAttr are escaped twice. A value such as "a&b" comes out of the XML as "a&amp;amp;b", so the server stores and returns the wrong text. A null value also behaves oddly. Values should go out escaped exactly once, so that reading them back gives the original string.

At present both helpers pass each value through System.Security.SecurityElement.Escape and then put the result into a node made with CreateTextNode. The XmlDocument serializer already escapes text nodes when it writes them, so every special character is escaped twice. An ampersand becomes "&amp;" first and then "&amp;amp;" on output. The existing comment already points this out, and it also notes that Escape returns null for a null value. I am keeping CreateTextNode and dropping the manual escape, because the DOM's own escaping on output is the correct single step. The other option would be to keep Escape and insert raw markup, for example through InnerXml. That would still depend on Escape agreeing with the serializer, and it would open the door to malformed fragments.

The same fix applies to the per-value "v" elements in AddStringListAttr. The attribute comment should now state that "a&b" is written as "a&amp;b". Callers that pre-escape values to make up for the old behaviour probably exist and need a look, because they would now be escaped twice. A test should build an element with values containing &, <, > and quotes and check that the serialized text holds single escapes. Reading the element back should give the original strings, for both the single attribute and the list. I would also pin down what a null value produces now.